Several UI tests (location titles, tip zones, input devices) assemble their own canvases, animators, panels, ground and input-action JSON by hand instead of using the scene the game actually builds. They can keep passing while the real play scene is missing a reference, uses different child names, or has a different title duration or action bindings. I want these tests to run against the same play-scene setup, ground and input actions the game uses. Each test should add only the trigger zones or icon data it needs, so a wiring regression in the real scene makes a test fail.

Right now the `Ground()` helper makes its own 400-wide box at y -0.5 tagged "Ground". The location-title test goes further. It spawns the player at x -3 and builds a "TitleCanvas" with a "TitlePanel". It gives that canvas an Animator with idle, title_appear and title_disappear states and wires `LocationTitleSystem` field by field, setting `displayDuration` to 2. The tip test does the same for `LearningSystem`, with a "TipPanel", a "TipText" text and an "Icon" image, and it creates its own `InputDeviceManager`. The input-device test parses a local `MenuActions` JSON with a single Submit action bound to enter and buttonSouth. None of this checks how the real scene is wired. It only checks that the systems behave when a test wires them correctly.

The fix is to build the real play scene, then reach into it for the parts I assert on. I'll read the panel from `LocationTitleSystem`'s `locationTitlePanel` field, and the icon and panel from `LearningSystem`'s `buttonImage` and `learningPanel`. Looking them up through the systems keeps the assertions tied to whatever the builder actually assigns, rather than to names I invent. The one override I keep is `inputIconsData` on the learning system, set to `Icons("Jump")`. The test compares against a known `KeyIcon`, and the scene's own icon data wouldn't give me that. The ground goes through a shared `Scenes.Ground()`, and the Submit action comes from `Wiring.Actions()`, so the menu JSON constant can go. Other test files build ground and the player's death and respawn pieces by hand in the same way, so they should move to the shared helpers together.

The harder part is fitting the geometry and timing to the real scene. The player now spawns wherever the play-scene builder puts it, probably near the origin. So the location trigger becomes a 1×4 trigger box at (3, 1), which holding "d" for 30 frames should reach. The tip zones move to x 5 and x 10, and moving the player back to x 0 counts as leaving them. The title duration is no longer something the test sets. I'll wait 3 seconds instead of 2, but I need to confirm the value the builder assigns is under that. The text assertions have to use the real child names: "Name" for the title, "Text" for the tip, and "LearningPanel" for the panel. I must check these against the builder, since `Shown` and `GameObject.Find` depend on them.

One edge case is that hiding a panel happens in an animation clip event, not directly on exit. The title test already sends `DisableLocationTitlePanel` to simulate that event. The tip test only checked the tip_disappear state, so I'll also send `DisableTutorialPanel` and assert that the learning panel becomes inactive. That is exactly the kind of wiring the old hand-built canvas never exercised. The `Ground()` helper still adds an EventSystem, and it must not collide with anything the play scene adds; that needs a look.

I also have to confirm that the actions asset behind `Wiring.Actions()` has a "UI" map with a "Submit" action bound to both a keyboard key and a gamepad button. The device-swap test relies on that, and the deleted JSON was what guaranteed it before.

The tests should pin the following. The title panel starts hidden, then shows the localized "Лес"/"Тихий" text with title_appear, moves to title_disappear after the duration, and hides on the clip event. The tip panel shows "Нажми" with the device key icon, disappears and hides on exit plus its event, and shows the fixed pause sprite in the static-sprite zone.